In the carousel modules, typing a non-numeric width (such as "abc") into the width box and then asking for code or a preview should tell the user "输入格式错误" rather than fail. Closing the form afterwards should still save the other fields, so the user's other entries are not lost.

The carousel forms read the width text as a number when the user generates code (buttonFSGetCode_Click) or previews. The preview handler is buttonView3_Click on FullDot and btnView_Click on the other modules. If the width is not a number, parsing probably throws instead of giving a clear message. The same parsing may also run when the form saves on close, and that would block saving fields like textBoxLeft. I want the bad width reported as "输入格式错误" in both places. I don't want to change the value to a default in silence, because the opacity box already works that way and width is a different case. I also need to check that closing does not parse width in a way that aborts the save.

The test should cover this across every module in Modules. It types "abc" into textBoxWidth and expects exactly one "输入格式错误" message from code generation and one from preview. It then edits textBoxLeft, closes the form, and reopens it with fresh: false to confirm the value was kept. Similar checks are probably needed for the effect module, where textBoxWidth_MouseLeave stays quiet and leaves textBoxBestPicWidth at "862", and for textBoxLitPicOff in the grid and change-pic module.